In the web service client, the completed-event argument classes for several asynchronous calls return their Result as a plain object. These include the operator and shop calls now in use, for example fetching an operator model. Their synchronous counterparts return real types: an operator model, a bool, an int or a DataTable. Anyone using the async path has to cast every result by hand and guess the right type, and a wrong guess fails only at run time. Each async Result should carry the same type as the matching synchronous method, so the compiler checks it.

Right now each of these event-argument classes stores the call's return values in a results array. Its Result getter calls RaiseExceptionIfNecessary and then hands back results[0] cast to object. The synchronous methods on the Service proxy already cast the same results[0] to a concrete type. Oper_GetModel returns Model_Oper, Oper_Add and Shop_Add return int, Shop_Update and Shop_Delete return bool, and the GetList calls return DataTable. The sync and async paths for the same operation therefore disagree on the shape of their answer.

The cause is simply that the typing never reached the async wrappers. The value sitting in results[0] is the same object the sync method casts, so the fix is to declare each Result property with the type its operation really returns and cast to that type inside the getter. I'll keep RaiseExceptionIfNecessary as the first statement so an errored or cancelled call still throws before any cast is attempted. One wrapper becomes Model_Oper, probably the one for Oper_GetModel. Several become bool, several become int, and one becomes System.Data.DataTable. I'll match each against the sync method it belongs to, not guess from the name pattern.

Another route is to leave Result as object and add typed helper accessors, or to make callers unbox through a shared utility. That keeps two ways of reading the same value and leaves the untyped one as the default. The code already shows the intended style: the sync methods cast directly in one line. Mirroring that in the event arguments keeps the proxy consistent, and it adds no new surface area.

There is one edge case to watch. For the bool and int wrappers, the cast is now an unbox. If results[0] were ever null, reading Result would throw where it used to return null. The service contract should always return a value for these operations, and a failed call is caught earlier by RaiseExceptionIfNecessary, so I think this is acceptable. It is still a behaviour difference worth knowing about. For Model_Oper and DataTable, null passes through the cast unchanged. That matters because a caller like the operator dialog checks the model for null before filling its fields.

Existing callers of these async results still need a look. Code that assigns e.Result to an object, or casts it to the same concrete type, keeps compiling. Code that uses the as operator on the bool or int results must already target a nullable form, and it keeps compiling. Code that casts to the wrong type will now fail at compile time rather than at run time, which is the point. The other proxy changes, such as the where parameter rename on Shop_GetList and Oper_GetList, don't touch these wrappers. The new partial with the Shop and Oper methods does, because it defines the return types these Result properties must match.

A test should call each affected operation asynchronously and assert two things: Result has the same static type as the synchronous method's return, and it holds the same value for the same input. It should also cover a Model_Oper lookup for a missing ID, to confirm that a null result comes through without an exception. Finally, a faulted call should still surface its error when Result is read rather than failing on the cast.